When the application has no user licence manager, asking the domain settings for the licences of an account's users fails with a null reference error. It should refuse with the same clear licence exception that a user's own licence lookup gives, so callers can handle one defined failure.

Today GetUserLicenses in the settings chains straight through EApplication.GenericInstance.GetUserLicenseManager().GetUserLicenses(account). If there is no application instance, or it returns no licence manager, the caller gets a NullReferenceException. That happens, for example, when the licence check is not part of the build. EUser is getting a LicenseManager() helper that covers both null cases and throws ASLicenseException with "No licence manager is available." I want the settings to go through that helper rather than copy the null checks here. That keeps one place that decides what "no manager" means. It also keeps the settings and the user's UserLicense property refusing in exactly the same way. The helper is internal, so this probably relies on both classes being in the same assembly, which I still need to confirm.

The only other change here is a using for SelnoTix.Domain.Users. A test should start the application without a licence manager and assert that GetUserLicenseManager() returns null. It should then check that both settings.CurrentUser.UserLicense and settings.GetUserLicenses on the current account throw ASLicenseException rather than a null reference.